The plan material add page names its business-layer fields in ways that are hard to read. The materials object is just `BLL`, the plan-detail object is `BLLDET`, and the BOM object is `ly_bm0031`, the same name as its class. Code such as `this.ly_bm0031.GetModelList` next to `Maticsoft.Model.ly_bm0031` is confusing, and `BLL` says nothing about what it holds. The login handler has the same problem with a local called `BLL` for users. I want names that say what each object is for. Page behaviour must not change.

The page class holds three business-layer objects as instance fields. `BLL` is a `Maticsoft.BLL.ly_inma0010`, used in the search handler to list active materials that match the typed text and are not yet in the plan. `BLLDET` is a `Maticsoft.BLL.ly_material_plan_detail`, used to add the new plan row. `ly_bm0031` is a `Maticsoft.BLL.ly_bm0031`, used to check that the chosen material has a top-level BOM entry (`parent is null`) before anything is saved. None of these names says what the object is for. `BLL` reads like the namespace segment `Maticsoft.BLL`. The field `ly_bm0031` shares its identifier with both the BLL and Model classes of that name, so the BOM check line is hard to parse.

I'll rename them to `materialBll`, `planDetailBll` and `bomBll`. Each name tells you the domain object, and the `Bll` suffix keeps the layer visible. I'm keeping them as instance fields created at declaration and not moving them into a shared helper or base class. This is only a readability fix, and changing their lifetime or structure would widen the scope for no gain. Using aliases would not help either, because the trouble is the field names, not the type names. I'm leaving the query strings, the quote escaping, the `Alert.ShowInTop` message and the write-back script exactly as they are.

The class is `partial`, so I need to check the other part of the class, and probably the page markup, for any reference to the old field names before renaming. The fields have no access modifier, so they are private and nothing outside the class can depend on them. The compiler will report any reference I miss. The login handler in another file has the same pattern with a local `BLL` for `Maticsoft.BLL.Users`, and I'll rename it to `userBll` for consistency. Its lookup and the null check on `model` stay as they are.

Since nothing functional changes, a clean build is the main check. A manual run should confirm the same results. Searching still fills `RadioButtonList1` with matches that exclude materials already in the plan. Picking a material without a top-level BOM still shows the alert and saves nothing. Picking one with a BOM still adds the detail row and writes the value back to the parent window. Login with a known and an unknown username should also behave as before.